Merging the monthly summary files is unreliable in three ways. If one of the files to be merged is already open in Excel, for example the monthly workbook the user is working in, the merge reopens it and then closes it, taking it away from the user. When reading a file fails partway through, that file is left open in the background. Violation cells that hold a failed lookup are sometimes counted as real violations. A rerun can also fail to set up the filter on the output sheet. The merge should leave the user's workbooks alone, never leave stray files open, and ignore failed-lookup cells.

Right now the merge loop calls application.Workbooks.Open(filePath, ReadOnly: true) on every file. It closes the workbook with Close(false) on each normal path: wrong excel type, no summary sheet, or after ReadMonthlySummaryData. The catch block only shows a warning, and the code's own comment says that an exception between Open and Close leaves the workbook open. Opening a file the user already has open and then closing it unconditionally also closes the user's copy. The same problem probably exists in the other file-search helpers, which open candidates to read their type stamp, so they need the same treatment.

My fix is to look up an already-open workbook first with ExcelMetadataHelper.FindOpenWorkbook, and only open the file when that returns nothing. I track whether the code opened it itself (opened == null), and only then close it on every path. monthlyWorkbook is declared before the try, so the catch can also close it, wrapped in its own try/catch so that a failing Close cannot hide the original warning. I could close in a finally block instead, but the early-continue paths already close explicitly, and keeping the decision next to each exit keeps the "only if we opened it" rule visible. A workbook the user has open is read as it stands, including any unsaved changes, which is what the user would expect.

For violations, the check compares the string with "#N/A". Value2 gives a cell error as an Int32 error code, though, not as that text, so such a row goes on to ParseViolations and may create an entry. A real violation value should never be an int, so I skip the row when viPhamObj is int. The filter setup calls Range.Select and Application.Selection.AutoFilter, and that needs the sheet to be active. On a rerun another sheet may be active, so I call sheet.Activate() first.

Tests should cover these cases: a file that is already open stays open after the merge, and its data is still counted; a file whose read throws is closed afterwards; a violation cell holding #N/A (an error code through Value2) adds no employee entry; and a second run with another sheet active still applies the filter on row 1 columns A to G.